The connection handlers each use their own names for column data types and field kinds: Int/Integer/Float, Text, Bool, DenseDateTime, upper-case DATETIME, Calculated, Default/Database/COLUMN. These no longer match the shared DataSetFieldDataType and DataSetFieldType enums. This handler's type mapping and schema field descriptions should use the shared names so every data source reports column types and field kinds the same way.

In this handler, the method that maps a CLR type to a DataSetFieldDataType returns Int for short, int and long, and Float for float, double and decimal. It returns Text for string and for any type it does not recognise, and Bool for bool. When it builds field metadata from the schema rows, it marks a column as Calculated when IsExpression is true and as Default otherwise. Other handlers are moving to a single vocabulary: Numeric, String, Boolean, DateTime, Date and Time for data types, and Column and Function for field kinds. So this one has to follow or it will drift from the rest.

Integers and floating-point values both become Numeric. The enum probably no longer distinguishes them, so nothing downstream should branch on integer versus float here; that still needs a look. Strings and the fallback become String, bool becomes Boolean, and DateTime, Date and Time keep their names. The schema rule stays the same: IsExpression set to true gives Function, and anything else, including null, gives Column. A test should pin down each CLR type's mapping, including nullable TimeOnly and the fallback to String, and the IsExpression true, false and null cases.